Several nested types that circuit editing code uses constantly have names that say nothing: the component collection nested in FTCircuit, the per-layer graphics type nested in FTComponent.ComponentGraphics, the medium enum on FTObject, the alignment enums, and the file I/O class. Reading drag-and-drop, cloning or symbol-assembly code means guessing what `_cee_` or `_c12c_` is. These types should have descriptive names that say what they hold or do, and every place that uses them should switch over. Behaviour must not change, so the work is safe to review and makes later fixes in this area easier.

In this drag handling code the selection is cloned into an `FTCircuit._cee_<FTComponent>`, and `BeginDrag` receives that collection and builds an `FTCircuit` from it. `CloneSelectedCircuits` builds an empty `_cee_` list and makes a selection-flags object of type `FTComponent.ComponentGraphics._c12c_._c12f_` with seven `true` values. For each circuit it gets the real extent and, when `circuit.Components` is not null, calls `circuit.Clone(true, true, true)` and walks every component's `GraphProps.Layers` as `_c12c_` items to copy `reference_x` into `_f286e_` and `reference_y` into `reference_y_before_move`. The logic is fine. The trouble is that none of the type names say what they are, although the uses make it clear: `_cee_` is the component list of a circuit, and `_c12c_` is one graphics layer of a component.

I am renaming the types themselves rather than adding aliases or wrapper types. A `using` alias would only help inside one file, and a subclass wrapper would break code that pattern-matches or builds these lists. A plain rename keeps one name across the whole codebase and leaves the runtime the same. So `_cee_` becomes `ComponentList`, `_c12c_` becomes `GraphicsLayer`, `FTObject._c297_` becomes `MediumType`, the two `ComponentGraphics` alignment enums become `HorizontalAlign` and `VerticalAlign`, `GalriVia._c1eb_` becomes `FTFileIO`, and the `_f2126_` method that returns a `DesignationFormat` becomes `GetDesignationFormat`. I am leaving the nested `_c12f_` flags type and the many `_fNNNN_` members alone for now. Renaming them would widen the change, and I am not yet sure enough of what each one means.

Every use site has to change in the same step, or the build breaks. That covers this file's drag and clone code, the insert-circuit method in `GalriVia` that takes `ComponentList<FTComponent>`, the transform methods `_f2a4c_` and `_f2a40_`, the connector medium checks (Electric, Hydraulic, Pneumatic, RotationalLabel and the unnamed members), `assemble_sym`, and the symbol-file loader. After that I still need a project-wide search for the old names. That includes any reflection, serialization or string-based type lookups that name them, since the compiler won't catch those.

No behaviour changes, so the tests are about keeping things the same. The solution should build with no leftover references to the old names. Dragging a selection should still clone it, keep the origins of linked components, and record each layer's reference point before the move. Pasting a circuit should still give connectors the same designations, and `assemble_sym` should still load symbols from disk as before.